The cell-rendering code for the ICMS section of the item view is hard to read. Each delegated cell (origin, tax situation, base mode, ST base mode, and the three amounts) copies the runtime and the node sequence into extra local aliases, appends through one of them, and reassigns it after every append. This hides a simple pattern of collecting the matching nodes and calling one helper. The same noise appears in several sibling renderers. I want this code reduced to its plain form with identical output, so that it can be reviewed and maintained without tracing aliases.

Each delegated cell in this method follows one shape. It copies `runtime` into a local such as `regVar9`, resets the cell's sequence with `XmlQueryNodeSequence.CreateOrReuse`, and copies that sequence into a second local such as `regVar10`. It then walks four nested element iterators over names 163, 164, an intermediate step, and a field-specific last name. At the innermost level it calls `AddClone` on the alias and immediately assigns the alias back to the sequence. After the loops, it passes the captured runtime alias and the sequence to a formatter: `WriteOrigin`, `WriteTaxSituation`, `WriteBaseMode`, `WriteStBaseMode`, or `WriteAmount`.

None of these aliases does any work. `runtime` is never reassigned between the capture and the call, so `regVar9` always equals `runtime`. The sequence alias is set to `seq` right after `CreateOrReuse`. Nothing in the loop assigns `seq`, and the loop writes the same reference back into the alias after every append, so that write is a no-op. `AddClone` mutates the sequence object in place. Appending through the alias or through `seq` therefore changes the same list. The pattern only adds reading cost, and it makes a reader wonder whether the reassignment guards against something.

I will remove both aliases in each of the seven cells. Each `AddClone` will go directly on `seq`, `seq_0` and so on through `seq_5`, and each formatter will get `runtime` directly. I considered a shared helper that takes the leaf name and returns the collected sequence, since the seven blocks differ only in the last atomized name. I am leaving that out for now. The cells use separate sequence locals and separate iterator structs, and folding them together changes allocation and reuse behaviour as well as the method's structure. That is a larger change than I want here.

The edge cases are the ones the existing comments already describe. If any iterator level finds nothing, the sequence stays empty and the formatter is still called once with the empty sequence. That stays true because the call sits after the loops unchanged. Cloning stays in place, because the iterator moves its Current navigator in place. The `CreateOrReuse` call stays too, so a reused sequence is still cleared before collection. The formatter call stays between the label and the closing `WriteEndElement`, so the written value still lands inside the right `td`. One comment describes the pattern as "capture runtime, collect, hand off", and I will reword it, because after this change there is nothing left to capture.

The same alias pattern appears in the other renderers of this view under names like `originRuntime`/`originTarget` and `taxationRuntime`/`taxationTarget`. Those get the same treatment so the files stay consistent. Their comments that justify capturing the runtime, or resetting the target after each clone, go away with the code they describe. I should also check any remaining cells in those files, such as the base mode and amount cells, for leftover aliases.

A test should render the view over an item that has the origin, tax situation, modality, ST modality, amount (141), ST base (142) and ST amount (172) fields and compare the output with the current output byte for byte. A second test should use an input with repeated elements at an intermediate level, to confirm that every match is still collected in document order. A third should use an input missing one field, to confirm that the formatter still runs with an empty sequence and that the enclosing `td` is still closed.